Pushing files fails when done more than once. A second push of a file whose name has a space breaks because a leftover copy from the first push is in the way. A missing file with a space in its name crashes instead of being reported as failed. The phone info button also comes back on after any task, even when the phone is not in normal mode. Repeated pushes should report each result every time, and the button should only return in normal mode.

Right now `adb_push` copies any file whose name has a space to a space-free name under "temp" with a plain `File.Copy`. That call throws if the copy already exists or the source is missing, and nothing catches it, so the timer and buttons are never restored. I add a `File.Exists` check on the source, so a missing file is passed to adb unchanged and adb reports it. I also pass the overwrite flag, so a copy left from an earlier push is replaced. I keep the copy step rather than dropping it. The space-free copy is how names with spaces get pushed, and the caller's chosen paths must stay as they are. Since a missing path may not print "failed", I also treat "No such file or directory" in adb's output as a failure. A missing "temp" folder still throws here.

On the buttons, the method that turns them back on after a task enables `phone_info_button_enabled` without a check. I make it follow `device_mode == "ONLINE"`, the same rule as at connect. The button test therefore has to connect in normal mode first. The push test runs `adb_push` twice and expects the pair of results twice at the end of the output. It also checks that the pushed content arrived and that `p_multiple_push_paths[0]` still holds the original path with the space.